The voice and SMS campaign code misbehaves in several ways. It writes debugging text files to a hard-coded C:\Development folder, which fails or clutters any machine without that folder. Uploaded file names are joined to the upload folder as given, so a name with folder parts points outside excelUploads. Excel columns whose names contain spaces or brackets break the empty-column cleanup. Label12 values are saved into Label2. A failed campaign insert still reports success. Campaigns should save correctly, failures should be reported, and diagnostics should go to the normal log.

The campaign send path, SendVoiceNew and the similar method further down, currently leaves a trail of System.IO.File.WriteAllText calls aimed at fixed paths under C:\Development. Each call overwrites the file before it, so only the last value survives. On a server without that folder the call throws and stops the send. I want these messages to keep their content and go through getLog(). Most become Debug calls, each prefixed with its old file stem so it can still be found. The bal_error write inside the catch becomes an Error call, and the rethrow stays as it is. The other services in this change use getLog() the same way, but I still need to confirm it is reachable from this class.

The file handling builds the path as HttpRuntime.AppDomainAppPath plus "excelUploads/" plus whatever string the caller passes. If that string has directory parts, the workbook is loaded from somewhere other than the upload folder. Wrapping it in Path.GetFileName keeps only the last part, so both the Excel branch here and the one in the second method always read from excelUploads. The upload, export, row-count and voice-upload methods elsewhere need the same treatment so that writing and reading a file agree on where it lives. I am not rejecting bad names outright. A plain file name behaves exactly as before, and that matches how clients already call these methods.

The empty-column pruning loop builds a filter as the bare ColumnName followed by "is null" and "=''" and passes it to dt.Select. Real spreadsheets have headers like "First Name" or "Amount (USD)", and the expression parser throws on them. Putting the name in square brackets fixes that. Inside brackets, a backslash and a closing bracket still have to be escaped, so I escape backslashes first and then "]". Doing it in that order stops the second replace from being doubled. Both pruning loops in this file get this, and so do the matching loops in the SMS service.

There are three copy-paste bugs in the label mapping. When the Label12 header, the Label12 "Mobile" type, or a Label12 "Name" match is hit, the value goes into cp.Label2. That silently overwrites the second label and leaves Label12 empty. Each of these should assign cp.Label12, in line with Label1 through Label11.

After the campaign stored procedure runs, the code reads @Return and then carries on to read @CampaignID and report "Transaction Successful". It does this even when the procedure signalled failure. When Return is zero or negative, I return "Campaign ID not generated" instead, so the caller sees the failure. The later method that reads @Return returns rnd on success, and what rnd holds is unclear. Returning 1 on success pairs cleanly with its existing 0 on failure. I still need to check the callers of that method, since any of them that used the returned value as something other than a success flag will need to change.

Tests should cover these cases. A column header with a space, and one containing "]", must be pruned when empty and kept when populated. A file argument with directory segments must resolve inside excelUploads. A row with a Label12 mapping must populate Label12 and leave Label2 untouched. A stubbed procedure returning 0 must produce "Campaign ID not generated". The later method must return exactly 1 or 0. Finally, nothing should be written under C:\Development during a send.